Two test files each carry their own copy of the same window-answering helper. One copy answers message boxes through a caller-supplied reply, the other always answers Yes. The copies have already drifted: only one disposes the dialogs the program leaves hidden. I want one shared helper that both tests use, so their behaviour matches and a fix only has to be made once.

In this file, Run starts a Timer at 150 ms that scans Application.OpenForms for visible forms not already known. A form whose type name contains "MessageBox" has its private string fields joined, recorded, and fed to reply to set DialogResult. Any other form goes to answer through BeginInvoke, so that it runs after the tick, or is closed when there is no answer. This copy never disposes the forms that end up hidden but not disposed. The other test's copy does, so the two copies already behave differently, and that is the cost of duplicating the loop.

I'll move the loop into Ui, next to the existing Texts helper, as a public Answer(action, answer, reply). It keeps the reply hook and adds the disposal step. Both Run methods then just delegate, and the other file passes a reply that always returns Yes. This file's Run keeps its signature, so callers such as those using Yes stay as they are. This file does gain the disposal of forms that are hidden but not yet disposed. A test should check that message box texts are still returned in order, and that the nested dialogs opened from answer are still answered.